Each time a different item is selected in the grid, the contact details view rebuilds its rows, but the old row controls are only taken out of their panels and never disposed. Browsing many items leaks window handles and memory. Rows from the previous selection should be disposed when the view is rebuilt.

The method that fills the details view returns early when the message is null. Otherwise it calls Controls.Clear() on panelContact, panelOther, panelWork and panelNotes and then adds fresh rows. Clear() only detaches children. It does not dispose them, so each row's handle stays alive until finalization. My fix is to dispose every existing child of those four panels before the Clear calls. I take a ToList() snapshot first because disposing a control removes it from its parent's Controls collection while I'm looping over it. Disposing a parent also disposes its nested children, so I only need to dispose the direct children of each panel. Clear() stays afterwards; it is harmless and keeps the intent readable.

For the test, I want to assert that a row from the first contact is actually disposed after the grid selection moves to row 1. I can't reach the row through the existing Labels helper, so I'll add a recursive Descendants helper over contactDetails. With it I find the label whose Text is "+1 555 0101", take its Parent as the row, and after the selection changes assert that row.IsDisposed is true. The existing text assertions stay as they are.